When a treatment plan template is selected in the treatment plans window, the button for adding its first level of children (problems) is disabled, so no problems can be built into a template. Templates need to take problems just as patient plans do, so that the template is useful when it is applied to a patient.

In this test the "Opioid use template" plan is listed with Template set and Patient_Id 0. When its root node, "Treatment Plan (Opioid use template)", is selected in trvTxPlanItems, btnAddChild1 is disabled. I think the enabling logic for that button probably requires a real patient plan, for example a nonzero patient id or a non-template plan. That condition keeps templates from ever getting problems. I need to find where the button state is set on node selection and allow templates too, without also enabling the deeper child buttons or the patient-only actions for templates.

The Print path should stay as it is. It still sends the template report with no choice of the patient plan's reports. The test now checks that btnAddChild1 is enabled when the template root node is selected, before it clicks Print. That fixes the behaviour in place without changing the report assertions. The dialog that adds a problem, and the code that saves it, probably also need a look to confirm they accept a plan with Patient_Id 0.